The dual-list selection dialog, which moves fields between an "available" list and a "selected" list, is hard to read and maintain. Its locals have opaque names like lb1/lb2, tb1/tb2, grid1, sp1, border2 and cnl. A local Grid shares its name with the WPF Grid type, and a Style local is called border. Several neighbouring dialogs and the tree-list view have the same kind of misspelled or cryptic names. I want clear, intention-revealing names throughout, so reviewers can tell at a glance which list is which. Runtime behaviour must not change.

The dialog builder creates a window whose content is a Border styled from the "FENRATRA_WND_Border" resource. Inside it sits a ScrollViewer holding a three-column Grid. For each IStructure it adds three auto-height rows: an optional title, two bold headers, and then a row holding a ListBox on the left, a column of add/remove buttons in the middle, and a bordered panel on the right. That right panel holds ordering buttons and a second ListBox. The left ListBox gets Uid name + "_False" and the right one name + "_True". Fields whose StringValue is "true", ignoring case, go to the right list and the rest to the left. The click handlers later find the pair again by those Uid suffixes. The output routine walks ListBoxes two at a time, so it relies on the left box being appended before the right one.

The trouble is purely readability. lb1 and lb2 mean "available" and "selected", but nothing says so, and the handlers repeat that guesswork in four places. The worst case is the local declared as Grid Grid. Expressions like Grid.RowProperty and Grid.ColumnProperty only compile because of C#'s rule for a variable whose name matches its type, and a reader has to stop and work out whether Grid means the type or the instance. The Style local named border has the same problem: it reads like an element, not a style. Each later Border then needs an arbitrary suffix like border2.

I will rename by role. The style becomes borderStyle and the scroll content grid becomes listsGrid. The headers become availableHeader and selectedHeader, and the list boxes become availableList and selectedList. The right-hand border and its inner grid become selectedListBorder and selectedListGrid, the ordering stack becomes orderButtons, and cnl becomes cancelButton. In the add-all, add-one, remove-one and remove-all handlers and in the output loop, I will use availableList and selectedList in the same sense. Once the local no longer shadows the type, Grid.RowProperty unambiguously names the static dependency property, and I will leave those calls as they are. I considered pulling the repeated Uid lookup into a helper, since the code plainly invites it. I am keeping this to renames so that behaviour is trivially unchanged and the review stays mechanical.

The edge cases are all about not disturbing order or strings. The "_False" and "_True" Uid suffixes stay exactly as they are, because the lookups and the LastIndexOf('_') name extraction depend on them. The order of ListBoxes.Add calls must stay available-then-selected so that the i / i + 1 pairing in the output loop still holds. The sort description on the available list and the Items.Refresh calls stay attached to the same list. I also have to check that no renamed local collides with a field or property of the class, since a quiet capture there would change behaviour.

The same clean-up goes to sibling files. In an XML parameter reader, xliReult becomes parameterNode. In an environment dialog, oParemtBorder becomes rootBorder and the DockPanel misleadingly called footerGrid becomes footerPanel. In the tree-list view, HighlightnStyles, DSDsHighlightTable, C and AC get descriptive names. In the user-profile saver, the local UserProfile becomes userProfile. Each of these is local in scope, and the remaining files still need a look for the same patterns.

The build is the main check, along with a quick run of the dialog. Adding one or all fields must move items into the selected list and set their value to "True". Removing must move them back, set "False", and keep the available list sorted. The produced output structure must list the selected fields first, and the available ones after them only when WriteLeft is set, exactly as before.